The caller-lookup routine in the logging code is hard to read. Its stack-frame loop uses an awkward bound-variable form, and the frame holding the calling method is named `frame1`, which says nothing about its role. I want this section tidied so its intent is obvious to maintainers. The reported method name, the optional domain/thread suffix and the exit conditions must stay exactly as they are.

The routine walks a `StackTrace` built with file info. The loop header declares a second variable, `loopTo = trace.FrameCount - 1`, and iterates while `i <= loopTo`. That is an unusual shape for C# and makes readers check the bound twice. Writing it as `i < trace.FrameCount` covers the same indices, 0 through FrameCount − 1. It also keeps the zero-frame case identical, since the body never runs. The frame at `i + 1` is the caller whose `ReflectedType` and `Name` go into `methodName`. I'll rename `frame1` to `callerFrame` so the reason for the `i + 1` is readable without tracing the logic.

This is purely a readability change. The guard that breaks when `i + 1` doesn't exist stays in place. Both branches keep their format: with `includeThreadInfo` the string still includes the domain id and managed thread id, and without it the result is plain type-dot-method. I'm deliberately not restructuring the logic further, such as merging the two branches, because that would make a behaviour-neutral cleanup harder to verify. A test should pin the returned caller name for a known calling method, both with and without thread info. It should also confirm that the result does not change when the match lands on the last frame.